On the admin post pages for videos and confides, if I edit a translation in the language grid and then go back without saving, the grid still shows my unsaved text when I reopen the post. The stored translation has not changed, but the screen says it has. Reopening a post should always show the translations as they were last saved. The menu editor has the same problem.

When a post is opened for editing, the code takes the non-default-language rows (Languagecode != 1) for the selected id from the list it already holds. That is `query` in one place and `lData` in another. It calls ToList on them and keeps the result in `_lAdvertiseValue`. ToList only makes a new list. The RelaxVideoDataContract objects inside it are the same instances as in the source list, which is probably a cached list that lives across postbacks. So when a translation row is edited in `_lAdvertiseValue` before saving, the cached object changes too. On reopen the same filter returns the changed object, and the unsaved text appears.

The fix is to project each matching row into a new RelaxVideoDataContract and copy every property. The working list then holds its own objects, and the cache stays as it was until a real save reloads it. I copy the fields one by one in the Select rather than adding a clone method. That keeps the change local to the page, and the same pattern can go into the menu page with RelaxMenuDataContract. The risk is that any property I leave out of the copy silently becomes empty, so I need to list every property. Both places that build the list need the copy: the first open and the later reload by `iD`.

A test should add a post with a second-language translation and edit that translation's name. It should check that the grid shows the new name, then go back without saving, reopen the post, and assert that the original translation name appears and the edited one does not. The test should run for both the video page and the confide page, and there should be a matching test for menus.